The reset-password screen hardcodes the "CloudSave_email" PlayerPrefs key as a literal string. Other cloud-save code uses the same key, so a typo or a rename in one place would silently break prefilling of the saved email. The key should come from a single shared definition.

Right now the reset-password screen checks PlayerPrefs.HasKey("CloudSave_email") and reads it with GetString to prefill emailField, falling back to an empty string. The key is a bare literal, so nothing ties it to the place that writes the email. If the writer's spelling ever drifts, the field just stays empty and nothing reports it. I'll point both calls at CloudSave_Controller.prefsKeyEmail so there is one definition. The controller needs that constant, and its value has to stay exactly "CloudSave_email" so emails players have already stored are still found. Other screens that use the literal probably need the same swap, which I still need to check.

While I'm here, the parentheses around runningCoroutine before InitParams are redundant, because they only group a single name and cast nothing. The utility cleanups alongside this are renames and inlining with no change in behaviour. A test should confirm that a stored email still prefills the field and that a missing key gives an empty field.